The file-based web cache misbehaves in several ways. When two cache instances are created with different directory prefixes, the root folder is shared, so the second instance ends up writing into the first one's folder. Reading an entry can return a partly filled buffer, because a single read is not guaranteed to return the whole file. A failed write is logged and then treated as a success. Removing an entry leaves its data file on disk, so the cache grows forever. The cache should keep each instance in its own folder, return complete data, report write failures to the caller, and reclaim disk space when entries are removed.

Today `_cacheDirectory` is a static field. `GetCacheRoot` fills it once, and the existing comment admits that the first instance to resolve it decides the folder for every instance, whatever `CacheDirectoryPrefix` each one was given. The fix is to make the field an instance field, so each instance resolves its root from its own prefix, and to update the comment to say so. The retry logic stays as it is. I could instead key a static dictionary by prefix, but resolving a folder costs little and nothing in this part of the code needs two instances to share one resolution.

On the read path, the code allocates a buffer of `(int)randomStream.Size` and calls `ReadAsync` once, ignoring the count it returns. Stream reads are allowed to return fewer bytes than requested. I will loop until the buffer is full, and throw `EndOfStreamException` if a read returns 0 before then, so a truncated file does not become a zero-padded cache item. The int cast overflow that the comment describes is left as it is. I should check whether the surrounding catch turns that exception into a cache miss.

In the write path, the catch only calls `_log.DebugFormat(ex)` and carries on, and the info file that makes the entry visible is written after that. I will rethrow after logging, so an entry whose data file failed is never published and the caller sees the failure. Callers probably need a look to confirm they tolerate the exception.

On remove, only the info file is deleted. I will keep that order, so the entry disappears from listings first, then fetch the data file with `TryGetItemAsync(file.UniqueId.ToString())` and delete it if it exists. A missing data file is not an error. Tests should cover: two prefixes producing two folders, a stream that returns short reads giving the full contents, a write failure propagating with no info file left behind, and removal leaving both files gone.